The test resource description for the PanelFriend popup is incomplete. It lists the tab checkboxes, tab objects, scroll views and close button, but it leaves out the friend-count labels and the Facebook login/invite groups with their buttons that sit inside the tab objects. It also leaves out the waiting-friend notification object and its count label. Code that looks up these fields on the friend panel therefore finds nothing in the test harness. Please describe these objects so the friend panel builds with every field it expects, in line with how other panels are being filled out.

Right now the PanelFriend entry declares the panel component and a few top-level objects: the input box, the social point button and labels, the close button, three tab checkbox/tab object pairs, and five scroll lists with row buttons. Anything nested under m_tabObjects0..2 is never created. The same goes for the waiting-notify object. When UIPanelFriend binds its serialized fields to child objects, the count labels and the Facebook login and invite buttons have nothing to bind to. That is probably why friend-panel flows fail or go untested in the harness.

My fix keeps the existing entry as it is and appends one more Concat with the missing paths, each using the same "path::Components" string form. The label fields get UILabel: m_strInviteFriendCount under tab 0, m_strGameFriendCount under tab 1, m_strGameWaitFriendCount under tab 2, and m_strWaitingFriendCnt under m_objWaitingNotify. The plain container objects (m_ObjFbLogin, m_ObjFbInvite, m_objWaitingNotify) get an empty component list. The two Facebook buttons get BoxCollider so they can be clicked. I could have folded these into the Enumerable.Range(0, 3) tab loop, but each tab has different children, so an explicit list reads more clearly. It also matches how the inventory, character and lobby descriptions are being extended in parallel.

There is an ordering point. The tab objects m_tabObjects0..2 are declared earlier in the same array, and the new entries should come after their parents so the hierarchy exists when children are added. The Concat keeps that order. I am not wiring the Facebook buttons to Opens(...) targets. Where they lead, possibly the PanelFBInvite popup, still needs a look. For now they get a plain BoxCollider, the same as m_BtnSocialPoint.

A test should load the PanelFriend prefab from this description and check that UIPanelFriend's count labels, Facebook login/invite containers and buttons, and waiting-notify label all resolve to non-null objects of the declared types. It should also check that switching tabs still toggles the matching m_tabObjects without errors from the new children.